Several queries in this data-access class are built by pasting request values straight into the SQL text. Any value containing a quote character, such as a name with an apostrophe or a stray quote in a remark, breaks the statement or changes what it does, so the request fails or gives wrong results. One spot in the same class already prepares its value properly before concatenation, but its neighbours do not. Every string value from the request, and each employee id split from the list, should go into these queries in the same prepared form.

The class builds SQL by concatenation. Fragments come from StringTable.ResolveString and are joined with values read from the hdc collection. Numeric values go through ValueConverter.Int, and most string values go through ValueConverter.Str, which only converts the value to a string. One value in the stQ branch already uses ValueConverter.StrDBSafe, and the value right next to it does not. That inconsistency is how I see the problem: the method that prepares strings for the database is already there and already used in this file, and some paths were simply missed.

The cause is plain. Str returns the caller's text as it is, so a quote inside it ends the SQL literal early. The query then fails to parse or matches the wrong rows. This hits the workflow branches: the join/where branch, the two branches after the equality check, the branch that tests for an upper-cased value, the final else, the branch that mixes Int with a string, and the stQ branch. In the employee-id loop, each element of empArr is appended with no conversion at all after the list is split on commas.

I could rewrite these statements as parameterised commands. That would be the more thorough fix, but every branch here assembles strQ or stQ as one string and hands it on, probably to a shared execute helper. Changing that contract reaches well beyond this file. Swapping Str for StrDBSafe at each point of concatenation matches the pattern the class already follows, keeps the query shapes the same, and keeps the change small enough to review branch by branch.

The ValueConverter.Str calls used only in the if conditions stay as they are. Those compare request values against resolved constants and never reach the SQL text, so escaping them would change the comparisons for no gain. The Int conversions stay too. Users.UserID is concatenated raw in several places. It is probably a numeric or internal value, but I still need to check its type before treating it as fine. I also need to confirm what StrDBSafe does with null or empty input. Its behaviour should match Str there, so that blank fields build the same text as before. If it differs, some WHERE clauses could change. I should also check that no caller escapes these values before they reach hdc, because escaping twice would corrupt stored text.

For empArr, the IsBlank check still runs on the raw element, which is correct. Escaping happens only when the element is wrapped in its delimiters. Elements are split on commas, so commas themselves are not an issue here. Only quote characters inside an id matter.

Tests should push a value with a single quote through each branch and assert that the statement executes and matches the intended row. They should also confirm that plain values produce exactly the same SQL text as before. The employee-id path needs one case with an id containing a quote and one case with blank entries mixed in, so that skipping still works. The stQ branch deserves a check that all three string fields are now treated the same way.